The TedsBasic view models still refer to the shared Core library through namespaces that no longer fit its layout: some files import the old `TedsBasic.Core.*` namespaces, and others pull in `Core.Id` or `Core.ViewModel` namespaces they do not use. This keeps the view model layer from building cleanly against the current Core library and leaves noise around the TEDS decoding code. I want these files to compile against Core as it is now organised, with no stale imports and no needless conversions in the decoding calls. The decoded values must not change.

In this view model, the TEDS decoding walks a bit buffer field by field. For each field it moves `_begin` and `_end` by the field width: 11 or 19 bits for the minimum and maximum electrical output, then 18, 6 and 9 bits for bridge impedance, response time and the excitation levels. It reads the raw value with `Utilities.ComputeValue(_end, _begin)` into `test`. It then turns that value into a display string with `Utilities.ConRes` for linear resolution or `Utilities.ConRelRes` for relative resolution. Every one of those conversion calls casts `test` with `(double)` before passing it. The file also imports `Core.Id`, alongside `Core.Common` and `Core.Services`.

The real need is the namespace cleanup that runs across the whole view model folder. Several sibling files still say `TedsBasic.Core.Common`, `TedsBasic.Core.Services` and `TedsBasic.Core.Model` where the library now lives under `Core.*`. Others import `Core.Id`, `Core.ViewModel` or `Core.ViewModel.Model.AD` without using anything from them. In this file nothing appears to depend on `Core.Id`; probably it no longer exists in the library or holds nothing this class needs. So I drop that import and keep `Core.Common` and `Core.Services`, which supply `Utilities` and the services.

While I'm here, the `(double)` casts on `test` look redundant. The literal arguments to `ConRes` and `ConRelRes` are doubles, except the integer `1` passed to `ConRes` for bridge impedance. `test` is probably already a double coming from `ComputeValue`, and if it is an integer type, C# widens it to double on its own. Removing the cast therefore should not change which overload is picked or what value arrives. I still need to check the declared type of `test` and the parameter list of both helpers. If an overload taking an integer or `long` exists, dropping the cast could route to it and quietly change the result, and then I would keep the cast instead. I am not touching the field widths, offsets or constants. The comment on `ResponseTime`, which explains relative resolution, stays as it is.

Other files have to move with this one or the build stays broken. Every `TedsBasic.Core.*` import has to become `Core.*`, and the unused `Core.Id` and `Core.ViewModel` imports elsewhere have to go. The Template1 view model also reads `EnumPolatiry` into a local, and that local's type has to match what the helper now returns. Its result is unused, since `Polarity` takes the raw bit. Any file not yet updated will show up as a missing-namespace error, so a full rebuild is the check.

For tests, the key point is that decoding is unchanged. A test should feed known bit patterns through this decoder for both electrical output ranges, case 0 with 11-bit fields and case 1 with 19-bit fields. It should also cover bridge impedance, response time and the three excitation levels. The resulting strings should equal the values computed with the explicit cast, especially at the field minimum (all zeros) and maximum (all ones). The solution building with no unresolved namespaces is the other thing to confirm.